Three things in the parts catalogue are broken or missing. Searching by cross-reference number fails: the SQL it builds is malformed, so it finds neither the parts nor their vehicle applications. Searching by Zallavik code always comes back empty, even when matching parts exist. It should return every part whose code starts with the typed text, with column headings in the user's language. Picture paths for products and applications use Windows-only separators, so pictures are not found when the program runs elsewhere. All three should work, and tests should confirm each one.

The cross-reference search has two variants: one returns the parts and one fills a grid with their applications. Both build an IN clause by hand. The string starts as "IN ('0'," and each matched cross-reference appends "?,". So one match gives "IN ('0',?,)" and no matches gives "IN ('0',)". Both have a dangling comma before the closing bracket, which the database rejects. That is why looking up a cross-reference like "1234" fails instead of returning part 03.071.

The smallest fix is to put the comma in front of each placeholder. I start with "IN ('0'" and append ",?" per match. The sentinel '0' keeps the list non-empty when nothing matches, and each extra value arrives with its own leading comma. I could instead collect the placeholders and join them with a separator. But the existing code builds the clause in a loop with string concatenation, and the parameters are bound later in the same order, so moving the comma keeps the shape and the binding untouched. In the application variant, the three closing brackets that follow still close the IN list, the WHERE bracket and the Id IN subquery. Only the opening string and the loop body change there, so the comment describing them still holds.

WyszukajWgKodu is a stub that returns a new empty DataTable. I will give it a real query against ZallavikCennik. It is limited to rows whose Produkt is LIKE 'ZALLAVIK%' and whose Zallavik is LIKE a single parameter. I bind that parameter to the code with "%" appended, which makes it a prefix match. The headings follow the pattern used elsewhere in the class: a language check picks a query with aliased columns. EN gives Usage and Name, DE gives Anwendung and Name, and RU gives Cyrillic aliases. PL and any unrecognised language keep the raw Polish column names. Zallavik itself is never aliased. I keep a catch that returns an empty table, so the old empty-result contract still holds when something goes wrong. Some edge cases are worth noting. An empty code matches every Zallavik product. A code that contains % or _ will act as a wildcard, because I do not escape it.

The picture paths are built as "p\\" plus the code with dots turned into hyphens, and as "a\\" plus the file number padded to five digits. The fallbacks use backslashes too. A backslash is an ordinary filename character outside Windows, so FileInfo.Exists is false and every product falls back to the placeholder. Forward slashes work on both platforms. I will change the two prefixes, the two fallbacks and the comments that quote example paths. The padding and the dot-to-hyphen replacement stay as they are.

Other code that may build the same IN clause or hard-code backslash paths probably deserves a look, but I will keep this work to the methods named above.

The tests should fix each behaviour against the sample catalogue. In PL, the cross-reference "1234" should return exactly 03.071. Its application grid should hold Ids 1, 3 and 7, and the Id 3 row should carry the joined application text and year string, with OdRoku hidden. In EN, a code search for "03.07" should have the columns Zallavik, Usage and Name and return 03.071 and 03.072. For application 1, the product picture paths should be "p/03-071.gif" for the part that has a picture and the forward-slash fallback for the one that does not. The ALU and CHR flags should also be checked, so the path change cannot disturb the rest of the product row.